The camera-driven fan animation in ColorShanMianEvent is hard to follow. Each of the three regions works out how far the camera has moved through that region, but the value goes by a different vague numbered name in each branch, and so does the similar counter in the show-text button script. Readers have to work out what each number means before they can change the animation. The names should say plainly that each is the fraction of progress through the region. Behaviour must stay exactly as it is.

Each region branch in this method computes the same kind of value: (camX - area.x) / (area.y - area.x), the fraction of the way the camera has moved from the start of that area to its end. The first branch scales it into the parent's Z rotation, 80 * (1 - value). The second multiplies it by screenWidth to place pageTR. The third drives the first child's rotation to -90 and the two leaf rotations to 50 and 110. All three hold the value in locals called num1, num2 and num3. Those names hide that this is one concept, and they read like unrelated magic numbers next to tarNum2 and the angles.

I'll rename all three to ratio. Each is declared inside its own branch block, so the same name in each block does not clash and needs no numeric suffix. That is better than three distinct names like ratio1, ratio2 and ratio3, because the suffix added nothing and only suggested the values were unrelated across branches. I'm leaving tarNum2, the quaternion locals and the existing comments as they are. They are outside what I want to touch now, and changing them would make the edit harder to check.

Behaviour must not change. Every use is replaced textually, and the arithmetic, constants and assignments stay identical, including the two regions where the fraction is used without (1 - ...). The matching cleanup in WhetherTrigerShowTextButton renames temRecord to outsideCount. A quick check is that camera positions inside each area, such as the midpoints the comments mention, still give 40°, page x 4, and the expected partial rotations.